The flags enum AreaControlFunctionType carries several overlapping member names for the same idea: SecuredAccessOptions and SecuredAccessOption, LightFunctions, Lights, Lighting and LightingControl, and Shades, Shade, ShadesControl and Shading. Each has its own bit. The catalogue marks a lights group with one of these bits, while area code tests for another, so lights and shade groups and keypad secured-access groups can be misread. The light, shade and secured-access checks should all agree with the flags the catalogue actually assigns.

Right now this file tests against stale names. The keypad secured-access query keeps a button group only when FunctionType contains SecuredAccessOptions. GetTemplateButtonGroupInfoForTouchscreen returns the light touchscreen info (FntTouchCtrlbtnLight) only when the type is exactly LightFunctions, and anything else gets the shade info. The catalogue reads a lights group as ManualLightFunction. So LightFunctions is probably never an exact match, and lights could end up on the shade touchscreen. Secured-access keypads are probably missed the same way.

I am deleting the redundant members from the enum rather than aliasing them to the canonical bits. Aliases would keep the confusion and let new code pick the wrong spelling. Deleting them forces every use to settle on ManualLightFunction, ManualShadeFunction or SecuredAccessKeyFunction. The compiler will then point at each caller: the area's "changed to none" removal loops, the wall-control summary text, the light and shade summary properties in the model view, and the layout constructor. I will go through those and any others it reports. The touchscreen method keeps its exact-equality semantics and its comment. A combined value such as ManualLightFunction with SecuredAccessKeyFunction still maps to shade, so I am only fixing the name here, not the rule. The comment gets updated to match.

A test should pin down that a catalogue value of ManualLightFunction combined with SecuredAccessKeyFunction resolves to AreaItemType.LightFunctions. It should also check that ManualShadeFunction resolves to ShadeFunctions. That way the catalogue flags and the area branches are checked together.